The Dashboard app has to run against a MySQL database instead of SQL Server. Right now the controllers build their stored-procedure calls in SQL Server syntax and with SQL Server client parameters. Those calls fail on MySQL, so the group lists and the period data cannot load. The same data should come back from the MySQL procedures.

This controller calls two procedures through db.Database.SqlQuery. It runs dsh_GetGroupItems with one string parameter, then maps each GroupElement into a Pair, formatting the id with the invariant culture. It also runs dsh_GetGroupsByPeriod with two date parameters and serialises the result to JSON. The command text uses the T-SQL form "proc @a, @b" and the parameter is a System.Data.SqlClient SqlParameter. MySQL does not accept that form, and the provider will not take SqlParameter. So I switch the import to MySqlConnector, rewrite both calls as "CALL proc(@a, @b)", and build the group parameter as a MySqlParameter.

I keep the same procedure names and parameter names, so only the dialect changes. The date parameters come from db.GetSqlDateParametr. That helper probably has to return a MySQL parameter now, so it still needs a look. The same conversion goes across the other report controllers and helpers, including the catch blocks on SqlException. A test should confirm that both procedures run on MySQL and that the ids still compare correctly as invariant-culture strings.